Several getters in Profile_Panel read a saved value from PlayerPrefs into a throwaway local and then return that local on the next line. The same pattern shows up elsewhere in the project. Entire_Gold_Return, Entire_Dia_Return, Entire_Star_Return, Remain_Star_Return and Apply_CharacterType_Return are the ones in this file. Returning the stored value directly makes them easier to read. Every method must keep its name, signature and result.

Four of these getters call PlayerPrefs.GetInt with a fixed key: "KillBoss2_Gold", "KillBoss2_Dia", "KillBoss2_TotalStar" or "KillBoss2_RemainStar". Apply_CharacterType_Return builds its key as "ChaType" plus the type string it is given. Each stores the int in Temp_Return_Value and returns it straight away. The local is never checked or changed, so it only adds a line and a misleading name. I will have each method return the GetInt call directly. The key expressions and the single-argument GetInt overload stay exactly as they are. A missing key therefore still falls back to the same default, and each key is still read once per call.

I am not merging the getters into one key-based helper, even though they share a shape. Callers use these specific method names, and this pass is about readability, not API design. The same cleanup is being done for matching temporaries in PlayReward, Slot, Item, Reward_Slot and Inventory, so this file is one part of a consistent sweep. The Plus methods and Cacul_CharacterType_Return are not part of this pass. No behaviour should change. A useful check is that, for a set of stored values and for keys that were never set, each getter returns the same int as before. That includes Apply_CharacterType_Return with several type strings.